The app can't record a review of a package. The Review operation only keeps testimonials: it takes a title, description and rating but no package, so nothing a user writes through it is tied to a package. Package reviews should be storable through the Review insert by giving the package. Once stored, they should count where they belong: in the package list's rating, in the destination's review list, and on the destination details page, both in its average rating and in its list of reviews. Without this, destination and package pages never show what travellers actually wrote.

Right now the Review handler builds six parameters for sp_Admin_Testimonial: the operation name, ReviewID, title, description, rating and OprationType. No package reaches the procedure. In the tests this gap is papered over. NewReview writes Review rows straight into the table with SQL, setting UserID, DestinationID and PackageID by hand, and its comment says plainly that no operation ties a review to a destination or package. So the package-list test that checks a rating of 4.0 only proves that rows inserted by hand are read back. It says nothing about whether the app can write such a row.

I'll pass input.PackageID to the procedure as @PackageID, and input.Type as @Type, which takes the array to eight entries. The procedure itself still needs a look. It probably has to store PackageID on insert, and whatever @Type is meant to select there is unclear to me until I read it. I'll leave testimonials on the same operation rather than add a separate one, since the app already sends reviews through "Review" with OprationType "Insert". The readers also need checking. GetReviewList and GetDestinationDetails probably match reviews on DestinationID alone. A review written against a package carries only PackageID, so they likely have to reach the destination through the package.

For the tests, I'll add a PackageReview helper that goes through App("Review", ...) with ReviewID "0", a string rating and the PackageID, and asserts Ok. The package-list test should switch to this helper. The 9000/10000/1/4.0 line then proves that an app-written review feeds the list's rating. NewReview stays for cases the operation still doesn't cover: reviews tied directly to a destination, and the test's own user. Its comment should say that.

A new test should create one destination with two packages and review them 4 and 5 through the app. It then checks three things. GetReviewList for the destination returns both titles, sorted so the order doesn't matter. GetDestinationDetails with UserID "0" shows "4.5" in DestinationDetails' Review field, which pins down an average across packages. Its ReviewList holds both titles. The existing test with a review "Elsewhere" on another destination still has to return exactly one row, so joining through packages must not leak reviews across destinations.